The audit-trace parameters on the printout data-access methods use broad, collection-style names such as PrintOuts and Patient. These read as categories, not as the specific ids being recorded. Align them with the id-style naming being adopted across the data layer, so audit entries say clearly which patient and which printout an operation touched.

Today Insert marks its returned id with TracingParameterSet(TracingParameter.PrintOuts) and ties nPatientId to TracingParameter.Patient. Delete traces nPrintOutId under PrintOuts and nPatientId under Patient. The same loose naming shows up elsewhere: SecureMessages, Task, Tables, PatientReferrals. PreCertification even borrows a generic Tables slot. The names don't say they carry a single current id, and some are shared by unrelated entities.

I'm switching to CurrentPatientPrintOutId and CurrentPatientId, which match the renames in the referral, task, secure message and pre-certification interfaces. This is a rename of the trace target only. The parameter names passed as strings ("nPatientId", "nPrintOutId") stay the same, and so do the method signatures. I still need to check that these enum members exist in TracingParameter, and that any consumer mapping the old values, such as the tracing interceptor or the audit reader, is updated too. A test should confirm that Insert records its return value as the printout id, and that Delete resolves both parameters by name.